The Spring Festival match-game tests build their whole scene by hand inside the test's Game helper. The helper assembles the sound controller with fake clips, the Nian with an animator, three life icons, a time bar with its duration, and four hand-made items, all behind a long list of "path component" strings. This is hard to read and drifts from how other test files now describe their scenes. I want this test's scene to be declared the same script-driven way as the others. The round length should stay settable per test, and the two existing scenarios should keep passing unchanged.

Right now Game(seconds) calls Scene.Start<PlayGameContrller> with a setup lambda and seven path-plus-component strings. The lambda fills SoundController's _soundList and _voiceList with short generated AudioClips, one per SoundType and VoiceType name. It gives the NianController's Animator an empty controller, hangs three "生命" Image children under NianLife, and sets TimeBarController.Durition to seconds. It also reparents the bar under a "时间栏" object and creates two 鞭炮 and two 灯笼 ItemData objects placed along x. Both tests then wait two frames before asserting that the state is 开始游戏 and clicking items.

Other test files are moving to Scene.Play with script lines such as "make", "set", "call", "click" and "frames", some of them pulling a shared "@….txt" file. I'll do the same here. The fixed part of the scene goes into a nian script, and Game becomes Scene.Play<PlayGameContrller>("@nian.txt", "set TimeBarController.Durition " + seconds, "frames 1"). Durition is the only thing that varies per test, so it stays an inline set line instead of being baked into the file. That keeps Game(120) and Game(3) working as they do now. The script file has to reproduce everything the lambda did: the sound lists, animator, lives, time-bar parent, and the item names, types, positions and ordering. ASelectionOfAnotherKind clicks items[0] and items[2] and expects them to be different kinds, so the order matters.

Timing is the subtle part. The durition has to be set before the bar starts counting. I apply it in the play call, before the frame step, which should match when the lambda used to set it. The "frames 1" line in the play call already runs one frame, so each test's own Player.Frames(2) drops to Player.Frames(1) and the total frame count before the first assertion stays at two. I should still check that the state really is 开始游戏 at that point and that the 3-second game still loses on time.

The tests themselves pin the behaviour, and I'm not changing their assertions. The shuffle/fog and freeze paths must still finish after twelve pairs for each attackType. A mismatched pair must still start a new pair, and the end of time must still lose.